The FPS averaging code in averageFpsSinceStart and lastFps keeps its running total in a variable named just `f`. That reads poorly next to the fps values it adds up. Make the accumulator's purpose obvious to readers and keep both methods returning exactly what they return today.

Both averageFpsSinceStart and lastFps gather fps samples into a float called `f`, then return Mathf.FloorToInt of that total divided by a count. In averageFpsSinceStart the total covers every sample in fpsList, once there are more than 30 of them. In lastFps it walks back `count` nodes from fpsList.Last. The single-letter name gives no hint that it holds a sum. A nearby comment already explains the averaging with 59, 60 and 61 giving 60, so the variable should read as plainly as that comment does. I'm naming it `sum` in both places so the two methods stay consistent.

This is a local rename only. The thresholds, the -1 and defaultV fallbacks, the float division and the flooring all stay as they are. Nothing outside these methods refers to the local, so no callers need to change. Existing behaviour is enough to check it: 59, 60, 61 still averages to 60.